The map test claims that static elements appear only in the quadtree leaves overlapped by the screen area, but it never checks which leaves the quadtree treats as current. A regression in leaf selection could go unnoticed. The test should confirm that the current leaf set is exactly the overlapping bottom nodes.

Right now the test in MapTests checks dynamic layers, then takes the "Deco" layer's RegElements and asserts only that some trees are visible and some are not. The comment says static elements come up only in leaves the screen area overlaps, but nothing ties that visibility to the quadtree. If DRAVIREX.QuadtreeMap.Instance picked the wrong leaves, say too many or a stale set, this test would probably still pass as long as the visibility split came out mixed.

I plan to read CurrentNodes from the quadtree singleton. I will assert that every node's RectArea overlaps manager.ScreenArea, and that its length equals the count of BottomNodes that overlap the screen area. Together these show that no non-overlapping leaf is current and that no overlapping leaf is missing, assuming CurrentNodes has no duplicates. I am comparing counts rather than computing a set difference because that keeps the check short. I will also update the comment so it describes what is now checked. No production code needs to change.